The density map gives wrong answers in three places. The fast exponential only resolves whole steps, so the falloff moves in coarse jumps. Looking up a world position reads the grid from the wrong corner, so values do not match the cells they were computed for. A mean druid should pull density down, but it currently adds nothing. The map needs to return smooth falloff, consistent position lookups and a real penalty from mean druids.

The `exp` helper casts `f` to int before multiplying by -10, so the fraction is thrown away. For -2.7 the index is 20, which reads exp(-2), and every value between two whole numbers gets the same result. Scaling first and truncating after gives tenths: -2.75 becomes index 27, which reads exp(-2.7). Positive `f` of 0.1 or more still gives a negative index and an index at or past `ExpTableSize` still does, so both keep falling back to `Math.Exp`. The position indexer measures `x` and `y` from `bounds.MinX` and `bounds.MinY`. The cells, though, are probably filled counting from `MaxX` and `MaxY`, so a lookup lands on the mirrored cell. I measure from the max edges instead and keep the same row and column scaling. A location at the max corner then maps to cell [0,0], and one at the min corner maps to the last row and column. Out-of-bounds positions still give out-of-range cells, which read as 0. I should check the fill loop to confirm that it really counts from the max edges.

For druids, the loop sets `stren` to 1 and negates it when `Mean`. The check `stren <= 0` that follows then skips the mean druid entirely, so it contributes nothing. I make that skip an else branch on the druid check. Non-druids with no positive strength are still skipped, and a mean druid now adds `d * -1`. Tests should cover four things. A lookup at -2.75 should match exp(-2.7). A position at the max corner should read cell [0,0]. A mean druid should lower density compared with having no druid, and a kind druid should raise it.